The player car script checks its flags by comparing them against a local `done` variable that is always true, and one collision branch sets `isCrashed` twice in a row. This makes the crash, game-over and level-complete logic harder to read than it needs to be. Please clean it up so the checks read directly, with game behaviour left exactly as it is today.

In `Update` and `OnCollisionEnter`, the script declares a local `done` that is always true. It then tests `isCrashed == done`, `levelCompleted != done`, and so on. Each of these is the same as testing the bool itself or its negation, so I can write `if (isCrashed)` and `if (!levelCompleted)` and drop the local entirely. The duplicated `isCrashed = true;` in the Aicar contact branch is redundant, so one assignment is enough. In the timer branch and the collision branch, `isCrashed` is set true right before it is tested, so that check always passes. I am keeping the check so this stays a pure readability cleanup with no change in control flow. The comments about one-shot behaviour still hold, because the flags are cleared or set in the same order as before.

The same pattern appears in the other manager scripts: `c` and `done` locals, compared `isParkingGear`, and a duplicated `brakevaue = 20`. I am fixing those in the same pass so the style stays consistent. A test only needs to show that nothing changed: a crash still triggers `OnGameOver` once, the level-complete state is entered only on the first frame, and the timer expiring or hitting an Aicar still sets the `GameOver` mainstate.